The CloudLink certificate exchange and certificate deletion paths are tied to one concrete certificate rotation manager type. That makes the remote calls hard to replace with a fake, so we cannot test how this service stores, deletes or logs certificates without a live CloudLink connection. Both paths should keep working unchanged.

Both methods get a manager from CloudLinkConnectionFactory.CreateCertificateRotationManager. They pass it a ClaId with the null-forgiving operator and store the result in a local declared as the concrete CertificateRotationManager. One path then calls ExchangeClientCertificates and encrypts and stores the returned agent certs. The other calls DeleteCloudLinkAgentCertificate before it removes the database row. The factory's return type is probably becoming an abstraction in other files. If so, these concrete declarations would stop compiling or would force a cast that undoes the point.

I'll declare both locals with var so each call site takes whatever type the factory returns. I could spell out the abstraction's name instead, but var keeps this file independent of that choice. Nothing else changes here. ClaId may still be null before onboarding, and the existing catch blocks still handle that. Tests should check two things: exchanged certificates are encrypted and stored, and when the delete call throws, the row stays and the error is only logged.